The keyed dictionary type used for caching across the OAuthClient code exposes its basic operations under short names whose meaning is unclear: one stores a value, one looks a key up, one enumerates the keys and one removes an entry. Code such as the cache comparison, formula lookup, metadata caches and connection-property handling is hard to read and review because of this. I want those four operations to carry ordinary, self-explanatory names at every call site, with no change to what any of the code does.

Right now nearly every use of CacheDictionary goes through names that tell a reader nothing. In this file, the formula setup stores each pass-through JSON formula under its upper-cased alias with P, and FindFormula fetches it with k after a ContainsKey check. The duplicate-row collection stores rows under the "everything" key with P. CompareRows walks the source rows with the iterator from v, looks up both sides with k, and drops matched keys from the cache dictionary with I, so anything left over counts as present only in the cache. You only understand any of this by already knowing what P, k, v and I mean.

The fix is a plain rename of those four operations to names that say what they do: store, get, enumerate keys, remove. I am deliberately keeping the scope narrow. ContainsKey is already clear, so it stays. The count call M(), the iterator's cR() and cV(), and the timestamp comparison C() also have unclear names, but they belong to other types or are a separate piece of work. Folding them in would make this change larger and harder to check, so they stay as they are for now. I am also not replacing the class with a framework dictionary. Doing that could quietly change behaviour, for example what a lookup of a missing key returns or how iteration behaves while entries are removed. A rename keeps the semantics exactly as they are.

Behaviour has to be identical, so I want to stay aware of a few spots. RemovePropertiesWithPrefix removes from connectionStringProperties while iterating its own keys. Whatever the iterator does there today must be unchanged, and a pure rename guarantees that. The metadata caches compare a looked-up entry with null, so the get operation must keep returning null for a missing key rather than throwing. Again, that holds only because the body doesn't change. I also need to check whether CacheDictionary inherits from or wraps something that already has members named like the new ones, since that could cause hiding or overload ambiguity.

The dictionary class itself has to expose the new names. Every caller across the project has to be updated in the same change, or the build breaks. That includes the metadata cache getters and setters, the connection-property and catalog/column grouping code, and the CacheManager instance and table-state registry. The compiler will find any call site I miss. Reflection or string-based references, if there are any, would still need a search.

For tests, the build itself is the main check. Beyond that, I want existing coverage, or a small new test, to pin down a few behaviours: CompareRows reports an update only when timestamps differ, and it leaves exactly the cache-only rows behind. FindFormula finds formulas regardless of the case of the column name. A metadata cache lookup on a missing key returns null.